The internal helper class still carries three pass-through wrappers, ResolveValue, QueryTasks and Evaluate, that only forward to other methods. They probably have no remaining callers, and they tie the helper to internals that are being renamed and reshaped. They should go, with no change in behaviour.

Each of these wrappers is a one-line forward. ResolveValue(source, name) returns getValue(source, name). QueryTasks(user, supportRealName, state, finder, pageType, sortExp) returns GetTasks with the same arguments. Evaluate(text) returns evaluate(text). They add no checks or conversions, so any caller could call the target directly. Neighbouring helpers such as GetPassed, GetCommandText, SetBuildTime and MatchText do the same kind of thin forwarding and stay as they are. In a related file, helpers are being renamed (getDateTime to toDateTime, checkTime to isFlowExceed, sqlByTaskFinder to getTaskCommand), so this seems a good moment to drop forwards that are probably dead instead of keeping them in step.

I could rename the wrappers or update them to match, but if nothing calls them that only keeps dead surface alive. Deleting them is simpler. Before I do, I need to search the whole project for callers of all three names, including any reflection or string lookups. The build is the main check. It must still compile, and the paths through GetTasks, getValue and evaluate must behave as before. An existing test on task listing and expression evaluation should pass without changes.